The consolidation tests stop at the checks made before a consolidation starts. The process itself and the process list live in the Mongo "ProcessManager" database, which ProcessService and ProcessInfoProvider reach through their own MongoClient, so no test covers a consolidation that actually starts. We want a test showing that a valid consolidation request starts and returns a process id. It should also show that a second identical request is refused with PeriodConsolidation while the first is still running.

Today the site double replaces SQL Server (IUnitOfWork) and MongoDB (INoSqlContext), but not the ProcessManager database. ProcessInfoProvider holds its collection in a private static field, processcol. ProcessService holds one in a private instance field, _collection. Both are probably built from their own MongoClient, so anything past the pre-start checks would try to reach a real server. I could add an abstraction over the process store, but that means changing production code just for tests. Instead, in the site setup I take the "ProcessingItem" collection from the MongoDB double under DataBaseInfo.GetProcessDataBaseName(). I set it into the static field by reflection and inject it into each ProcessService through a container initializer. That way both classes read and write the same in-memory collection. The static field is process-wide, and it is reassigned for each site; that is acceptable because the tests are in the one "TestSite" collection and so do not run in parallel. The find path in the Mongo double also needs a look: with a projection it must not cast the full-document serializer to the projection type.

The new test posts a ConsolidationProcessModel with one period for the affiliate. It expects success and a non-null processId in the JSON. It then expects an identical second post to return PeriodConsolidation, which shows that the running process is seen through the shared collection. The class summary changes to say the ProcessManager database is now doubled.